Rowing a profile misbehaves in three ways. The rowing animation updates the picture box from the background worker thread, which fails under a debugger or whenever cross-thread checks are on. Pressing START again straight after a session ends, while the worker is still finishing its last stroke, can break the new session. The old worker closes the profile reader and clears the entry length that the new session has just set. Profile validation also reads the two fields of each "minutes,rate" line in the wrong order and accepts a rate of 0, which the rower later divides by. A profile should row correctly every time it is started, and bad rates should be rejected at validation.

The worker loop sets this.RowPictureBox.Image straight from the coach thread, ten frames per stroke. After the profile ends it sets image[0] the same way. That control belongs to the UI thread, so with Control.CheckForIllegalCrossThreadCalls on, the assignment throws. The empty catch then swallows the exception, leaving rowing true and profile_file open. I'll route both image assignments through this.Invoke with a MethodInvoker. The catch must stop rowing itself: set rowing to false and close profile_file. A running Timer should then probably reset the display on its next tick. The same catch also handles the abort I'm about to add.

On the START path, nothing checks whether coach_thread is still running. After the last entry, the worker can still be inside its frame loop. When it leaves the loop it sets profile_entry_duration to 0, closes the reader and sets load_delay to 0, and by then a new session may have set those. Before opening the file, I'll abort any live coach_thread and Join it. I could instead wait for the worker to finish on its own, but its stroke can take seconds. One catch: the worker now needs the UI thread for Invoke, so an unbounded wait on the UI thread risks a deadlock. Abort plus Join is the direct way to end it. This needs a close look at whether an abort reliably interrupts a thread blocked in Invoke.

CheckProfile parses the rate from before the comma and the duration from after it. That is the reverse of the "minutes,rate" order that ReadProfileLine documents. It also never rejects a rate of 0, even though the rate divides 6000. I'll swap the fields and count a line only when the rate is above 0, marking it as an error otherwise. Both doc comments change to say that CheckProfile now guarantees this.

Tests should run with cross-thread checks on. They should press START again right after a session, and assert that the rates run 60, 50, 0 twice. A worker can no longer be joined from the test thread, because its final Invoke needs the UI thread. Tests should instead pump messages until coach_thread is no longer alive. A theory case with "5,18\n10,0\n" should fail validation.